In the battle field controller, the demo battle (the scripted cut-scene battle a new player sees first) is still checked under a placeholder battle-type name that reads as "empty". The check for which hit reaction launches a target into the air uses a generic "normal" name that says nothing about floating. The battle-type and hit-behaviour enums now have names that say what each value is, so the field code has to use them too. Otherwise it no longer matches the enums, and readers cannot tell which battle or reaction each branch is about.

Field tests the battle type in several places to single out the demo battle. When the battle is set up, it puts the "skip story" text on uiRoot.ffLabel. The sid handler deals with fx and sid keys early, because this battle has no formation. A wave trigger whose value modulo 10 is 1 calls CreatePlayerNamePrefab.instance.initWidget. winAnimFinished groups it with world boss, hero preview, hero debug and arena. A lookup returns -1 for it. After the battle it sends the player to "sanguohome". Every one of these checks compares against BT_空, and that name says nothing about the cut-scene battle these branches are written for.

The BattleType enum is getting names that describe each value's role. Other files already compare against BT_推图, BT_迷宫界面 and BT_神秘入侵 in place of the older placeholder names. The new battle-type constant class defines the new-player story battle as BT_演示战斗. Field therefore has to compare against BT_演示战斗 in all six places. I'll swap the name in each one and keep the surrounding logic as it is: the ffLabel text, the early return before the formation is read, the initWidget call, the winAnimFinished grouping, the -1 return and the "sanguohome" redirect. I could add a helper such as an isDemoBattle property, but that would spread a naming job into a refactor. The rest of the codebase also compares battleType directly, so I'll stay with that pattern.

The hit-behaviour check works the same way. Two places that create a follow effect set c.floatWhenHit when behaviourType equals SBBT_NORMAL: one with follow set to true, one with follow false and a moveDir. The enum member for that value is now named SBBT_受击_浮空_非首次, which says it is a floating hit reaction that is not the first hit. I'll use the new name in both places. This only holds as a pure rename if the renamed member has the same value that SBBT_NORMAL had. I still need to check that in SkillEffectTemplate, because if the ordinals changed, the float effect would fire on a different reaction.

For the battle type, the risk is the same: if BT_演示战斗 is a different value from the old BT_空 rather than the same value renamed, every demo-battle branch would go quiet. So I'll check that BattleInfo.BattleType keeps its member order, or any explicit values, and that whatever creates the demo battle sets the same member. Any other file that still uses the old names will fail to compile, so a clean build also tells me the rename is complete.

For tests, the demo battle should still show the skip-story label, create the player-name widget on a last-wave trigger, skip formation reads for fx/sid keys, and return to sanguohome after the win. A stage battle should still not do any of these. On the skill side, a hit with the floating non-first behaviour should set floatWhenHit, and other behaviour types should leave it false, for both the follow and the non-follow creation paths.